The Talrelio shell's navigation code uses its own names for page IDs and navigation kinds, such as the fitting page, start page, page or dialog requests, groups and dividers. These names are not the ones in the shared navigation enums in CyveZo.Fuse.Common. As a result, the application cannot rely on the common navigation definitions that the rest of the product and its configuration data use. The main window, tools tab, preferences handling and navigation tree builder should all refer to the shared navigation IDs and types. Page switching, sub-pages, dialogs, feature hiding and separators must keep behaving exactly as they do today.

Today the main window routes every navigation item through a switch on `NavigationType`. The cases are `PageNavigationRequest`, `SubPageNavigationRequest` and `SubPageDialogNavigationRequest`, and they lead to page, sub-page or popup-dialog handling. Page creation, the "is this page already shown" check, the express-fit return, the selection-change guards and the feature toggles all key off IDs such as `StartPage`, `SelectionPage`, `FittingPage`, `SummaryPage`, `TSGPage`, `DataLog`, `Audiogram`, `InSitu`, `HearingLevelSimulator` and `SpeechTest`. The separator-collapse logic compares against `NavigationType.Divider`, and the selection-page reset looks up a child of type `Group`. The shared enums in CyveZo.Fuse.Common name these things differently: `Start`, `Select`, `Fit`, `Summary`, `Speech`, `Insitu`, `TSG`, `DataLogging`, and the kinds `NavPage`, `NavSubPage`, `NavDialog` and `NavSeperator`.

The underlying need is that this file and its neighbours should speak the common vocabulary. The shared `NavigationIDs` and `NavigationType` enums have to describe every entry Talrelio uses. Where Talrelio has an entry with no shared counterpart, such as `WirelessPairing`, `ControlPanel`, `VolumeCtrlPage`, `Settings`, `Volume` or `PatientWris`, that member belongs in the common enum with its own value after `Undefined`. Where a counterpart already exists, I map onto it rather than keep a private name. I considered adding alias members to the common enum carrying the old Talrelio names. That would leave two spellings for one value, and the next reader would not know which is canonical. Renaming at the use sites keeps one name per concept. The odd spellings `CouncelingAudiogram`, `CouncelingHLSIM` and `NavSeperator` are the shared names, so I use them as they are.

Each mapping has to carry the same meaning, not just compile. `FittingPage` becomes `Fit`, `SelectionPage` becomes `Select`, `Audiogram` becomes `CouncelingAudiogram`, and `HearingLevelSimulator` becomes `CouncelingHLSIM`. `Speech` appears both in the sub-page list that forwards to `NavigateToFitSubPage` and in the dialog switch that opens `SpeechTestResults`. Both places must move together. The selection-page reset is the riskiest spot. It replaces `Group` with `NavData` and then immediately dereferences `SelectedChild` to find `Settings`. If the navigation data builds that first child with a different type, the lookup returns null and the next line throws. I still need to confirm which type the tree builder assigns there. The `(NavigationIDs)(-1)` sentinel passed to `DeFeatureNavObject` for the wireless key stays untouched, since it is a cast and not a named member.

The other files have to follow. The fitting tools tab moves from its `FA_` names to `GainAdjustMent`, `Features`, `TSG`, `EVFT2` and `TextBasedSolutions`, and looks the fit page up as `Fit` instead of `FittingMain`. The preferences and showroom handling searches for `NavPage`. The navigation-tree builder creates `WinPatient` for `NavPatientData` and checks `CouncelingAudiogram`. The tool template selector compares against `NavSeperator`. All of these probably need the same meaning check, and any configuration data that stores these values numerically needs a look to make sure the numbers still line up.

The `LockScreen` and the remaining `NavigationIDs` references in the parts of this file I am not touching also need a scan, because any leftover old name will simply fail to build. That is the easy case. A wrong-but-valid mapping is the dangerous one, because it builds and then misroutes.

Tests should pin down the observable routing. Selecting Start, Select, Fit and Summary should create the right page types, and `IsPageShown` should agree with them. Choosing Fit should trigger simulation. Choosing Select should land on Settings under its first data child. Speech, audiogram, HL simulator, in-situ and data-log entries should open their dialogs as dialog-type items, and the data-log entry should be found for enabling. TSG and Satisfy visibility should follow product capability under Fit. A hidden entry sitting between two separators should still collapse the trailing separator.